The reset behaviour of the spot deal grid is checked in a separate test that repeats almost all the setup of the query test just before it. Its query also hides only one deal, so it checks reset weakly. I want the reset check moved onto the end of the existing query test, so one scenario shows the query narrowing the grid and the reset then bringing every deal back.

Right now DealGridResetAfterAQueryShowsAllDealsAgain adds deal 6101 for stock "019547" and opens SpotDealPanel. It waits for three rows, then runs a QueryDeal with that stock selected in cmbStock. It expects "6001,6101" after the query and "6001,6002,6101" after clicking btnReset. The test just before it ends with the grid showing only "6101" after btnRightQuery. That is a narrower result, because two deals are filtered out instead of one. Its panel, grid and deals() helper are probably set up the same way as in the standalone test. I still need to check that its data starts with the same 6001 and 6002 deals, because the reset assertion depends on that. If it does, a reset at that point tests more: it has to bring back both hidden deals, not just one.

So I'll delete the standalone test and add the btnReset click and its assertion to the end of the query test, inside the same Ui.Run lambda. The assertion stays "6001,6002,6101" and waits through Ui.WaitFor, because the grid refreshes asynchronously. I'll also reword the comment to "the deals that the query kept out", since the query's code is not what does the filtering. No production code changes. The merged test pins down that a reset after a narrowing query restores every deal, including all the ones the query hid.